The loop variable `js` appears in three places where the log appenders get registered. The name suggests JSON rather than an `ILogAppender`, which misleads readers. It should get a descriptive name that says what it holds. This is a cleanup only, and behavior must not change.

In this file, three code paths set up the configuration, and each one first loops over the optional `appender` collection and passes every item to `LogManager.AddLogAppender`. All three call the loop variable `js`. It is unclear why. Nothing about JSON happens here, so the name sends a reader looking for serialization. I'll rename it to `logAppender` in all three loops so they read the same. I won't pull the loop into a helper, because the job is naming, not restructuring. The null check on `appender` and the order of registration stay as they are. The rename fits the wider cleanup of vague locals elsewhere in the project.

Each variable is scoped to its own foreach, so nothing can shadow it and no other use needs updating. Behavior doesn't change, so no new test is needed. Existing tests that check appenders are registered should still pass, and a clean build confirms every use was renamed.